Recharge never works. The recharge manager has no commodities, so the recharge system stays closed, the recharge panel has nothing to list, and every purchase request ends with "forbidden recharge". The server already sends the commodities on sale with the player's purchase counts before play starts, and it confirms a purchase once the payment has arrived. The client should show those commodities by group, open recharge when there are some, and hand a purchase to the platform for payment. It should record a purchase and announce it only when the server confirms it, never on its own.

Right now the manager's summary says outright that there are no recharge messages. `_rechargeBaseInfoDic` and `_normalCommodityDic` are only ever cleared on login. After `ReqPurchaseCommodity` passes its checks (limit reached, soul not enough and so on), it falls through to `PurchaseFailedType.ForbiddenRecharge`. The events `OnInitCommodityInfoEvent`, `OnPurchaseCommodityEvent` and `OnRechargeSuccessEvent` are declared but nothing raises them. Month cards, VIP charge and the panel all hang off those events, so the whole chain is dead.

The server messages exist on `Protocol`, so the work is mainly wiring. In `Init` I subscribe to `OnResRechargeInfoMessage` and `OnResPurchaseCommodityMessage`. In `Destroy` I unsubscribe, guarding against the network singleton already being gone. The month card manager listens to the same recharge info message for its own card types, so both managers handle it side by side and I don't route it through this class.

On recharge info, I rebuild both dictionaries from the message. The purchase counts arrive as a list parallel to the commodities, so I index both by the same `i`. Only `CommodityType.Normal` entries get a `NormalCommodity`; the other types belong to month cards. Afterwards I push `IsOpen` into `SystemUnLockMgr` for `SystemType.Recharge` and raise `OnInitCommodityInfoEvent`, so an open panel refreshes. The panel also needs each display group's commodities, so I add `GetCommodityList(displayType)`. It filters by `CommodityDisplayType` and sorts by commodity id, so the order is stable rather than dictionary order.

On purchase confirmation, I look the commodity up and ignore ids I don't know. For a normal commodity I copy its reward list into `_curNormalCommodityRewardList` before writing the new `PurchasedTimes`. Doing it in that order probably matters: rewards can depend on the count, such as a doubled first purchase, and the player should see what this purchase gave, not what the next one would give. Then I raise `OnPurchaseCommodityEvent` with the type and count, and `OnRechargeSuccessEvent` with a `RechargeResult` carrying the order id, the commodity id and the price amount from `GetPriceCount`.

For the request itself, I considered recording the purchase as soon as the SDK reports back. That would let a cancelled or failed payment look like a success. So `ReqPurchaseCommodity` only calls `SDKConnector.Pay` with the price, commodity id, a quantity of 1, the main player's id as a string and `PlatformUtil.rechargeCallBackUrl`, then returns `None`. `None` here means "handed to the platform", not "bought". Everything that grants anything waits for `ResPurchaseCommodityMessage`. I rewrite the doc comments to say this, since callers reading the return value could easily misread it.

A test should go through the real panel. Open recharge from the main screen's system button, check that the group toggles and the shown items come from the server's list, and buy with a payment the platform never completes, asserting nothing is credited. Then mark a payment paid and check that the month card gains its days, and that a soul commodity credits its soul (doubled the first time) and counts the money as VIP charge. The test should also confirm that recharge is unlocked only once commodities exist.